Several test classes each carry their own private copy of the code that saves an account entry and the code that reads a ListView column's texts. The copies have drifted apart. The tests should share one version of each so setup and list checks behave the same in every test.

In IncomeAndExpenses_ListsAndExportsTheTotalsPerHorse I build an Asiento inline. I set today's date, the description, the horse's oid, a rubro and the amount, and assert that CrearActualizarRegistro succeeds. JobsAccountsTrainingTests has its own private NuevoAsiento that does almost the same thing. The difference is that it sets no date and ignores the save result. JobsMenusTests and JobsAccountsTrainingTests also each keep a private Textos, and the two disagree: one reads item.Text, the other reads a given SubItems column.

I'll move NuevoAsiento into the shared Programa module and make it always use Date.Today and always assert the save. That probably changes the training tests slightly, since their entries now get a date and a failed save now fails the test. Those tests still need a look under the new behaviour. Textos goes into FormDriver as one function that takes a column. Callers in JobsMenusTests pass column 0, which gives the same texts as item.Text did. In this test I replace the inline block with a single NuevoAsiento call, and the export assertions stay as they are.